The career tests in LibSVC.Tests carry ordinal prefixes, J1 to J5, in their method names, and the class summary repeats those numbers. The prefixes suggest that the tests run in a fixed order or depend on one another, and they add noise to test reports. We want the method names to describe only the behaviour each test checks, and the summary to list the career's jobs without numbers. The assertions and the coverage stay the same.

CarriereTests holds five xUnit facts named J1_ through J5_, for new career, load, one day, save and season turn-over. The class XML summary uses the same codes, and each code sits in parentheses beside its job. Each test calls Carriere.Demarree(), so it sets up its own career rather than relying on one created earlier. The class is in the "Carriere" collection, which keeps these tests from running in parallel with others in that collection. It does not make them run in J1 to J5 order. The numbers therefore imply a sequence the tests don't need, and a reader can wrongly conclude that J2 relies on J1.

I'll drop the prefixes and keep the French descriptive part of each name unchanged, for example LaNouvelleCarriereEngageLeCoachEtPrepareLeMonde and LeChargementRemplitLaMemoireEtRattrapeLesMatchsEnRetard. I considered keeping the numbers and documenting that order doesn't matter, or renaming everything to English. Both are worse: the first leaves the misleading hint in place, and the second churns names that already say what they check. I'll also remove the parenthesised codes from the summary so it doesn't point at names that no longer exist.

The test bodies stay as they are, so the behaviour they pin down is unchanged. Renaming test methods affects no production code. I still need to search the repository for the old names or the J1 to J5 codes, such as trait filters, CI scripts, documentation or comments in sibling test classes that refer to the job numbers. Other test files may use the same numbering scheme, so I'll check whether they should be aligned in the same pass. After renaming, the suite should still discover and run all five tests.